References to the settings singleton and the message box popup are written inconsistently. Some carry a namespace alias prefix (settings., aux.) and others don't. The grid controller and the 3D scene grid should refer to SettingsServiceBase and MessageBoxPopup by their plain names, with no change in behaviour.

Today GridsControllerBase reaches the current settings through settings.SettingsServiceBase.Instance.CurrentSettings. In the levels-state switch it calls aux.MessageBoxPopup.Instance for the NO_CONFIG information message and for the MISSING warning. SceneGrid3d clamps its label distance with the same fully qualified settings path. The goal is to drop the alias prefix only on these two types, SettingsServiceBase and MessageBoxPopup. Other aux members stay as they are: UserText, ModelStateHelper, LevelsState and GetMsgMissingLevel. The settings alias also stays on the csettings property type, settings.ApplicationOptionsBase. Every call keeps its arguments and its message text, so behaviour should not change.

For the bare names to resolve, each file probably needs a using directive, or the types need to live in a namespace that is already imported. I still need to look at where they are declared. The unshown files may be doing exactly that. The risk is ambiguity: if another SettingsServiceBase or MessageBoxPopup is in scope, the name could bind to the wrong type or fail to compile. So the check is a clean build plus a quick look that the popups and the visibility distance still come from the same singletons.